The program-one window in the R251M commander has no single way to load the unit's state when it opens. It needs the producer settings, every analog input (band), the relays and the global program settings read from the device up front, so the editors start from the unit's real configuration.

ProgramOne_Constants currently only declares fields: mannedDev, the bands array, the relays array and programSettings. Nothing fills them from the device, so any caller has to assemble this state by hand. I want a constructor that takes a DeviceInterfaceR251M and does the reads. It reads ProducerSettings_Get first, because the band count comes from mannedDev.InputsAnalog_Count. The relays array is sized by ProducerSettings.OutputsBinary_CountMax, not by a per-device count. Then it reads ProgramsGlobal_Settings into a freshly made instance. ControlParam_Constants and ProgramsGlobal_Constants get similar constructors, so the constants classes stay consistent.

The return codes of these calls are ignored, as in the sibling constructors. A failed read leaves defaults in place, and a zero band count gives an empty array. Callers that used to build these constants without arguments probably need updating, since the constructor now requires a device; I still need to check that. A test should check that the band array length equals InputsAnalog_Count, that the relay length equals OutputsBinary_CountMax, and that each entry holds the value read for its index.